The job tests call the layer-isolation calls (isolate, then isolate again, then unisolate) directly from the test's application context, with no document lock. A real command never runs that way. The tests should drive these calls as the host drives a modal command, so they exercise the same conditions users hit.

Right now the test calls LayerIsolationManager.IsolateLayers twice and then UnisolateLayer straight on drawing.Document. Each call switches layers on and off and keeps the saved view, so each one writes to the database, but the test holds no document lock and stays in application context. In the host these run from a command, which is document-context and locked. So the test may be passing only because the test harness is lenient, or it may break once the manager code expects a lock. The other job tests need the same fix, so I'm adding a Command helper to JobDrawing. It takes the document lock, sets IsApplicationContext to false while the work runs, and sets it back to true in a finally block.

I'm not adding a lock inside LayerIsolationManager. The host already provides the lock for a real command, and taking it again there would hide mistakes. I wrap only the calls that mutate, and I leave the IsIsolated and LayersOn reads outside the wrapper, since reads don't need a lock. The test should still pin down the same behaviour as before: names are matched ignoring case and blanks, the second isolation keeps the view saved by the first, and unisolating restores LOT.